In the storyboard helper methods that look up a named animation in a storyboard, the loop variable holding each child timeline is called `kvp`. That name suggests a key/value pair, which it is not, so it misleads anyone reading the code. The variable should have a name that says it is a storyboard child. The behaviour of these helpers must not change.

Each of these helpers walks `storyboard.Children` by index. It skips any child whose `Name` does not match the requested name, then casts the child with `as` to a specific keyframe animation type. The three types are `DoubleAnimationUsingKeyFrames`, `ThicknessAnimationUsingKeyFrames` and `ColorAnimationUsingKeyFrames`, and the helper goes on only if the cast is not null. The element is a timeline taken from a collection, not a dictionary entry, so `kvp` is simply the wrong name. It makes readers expect `.Key` and `.Value`. I'll rename it to `child`, which matches `storyboard.Children` and reads naturally next to `timeline`.

This is a pure rename inside three methods with the same shape. I'll change the declaration, the `Name` comparison and the cast in each, and leave the loop bounds, the `continue` logic and the null checks as they are. The variable is local to each loop, so no callers or other files need changes. I still need to check that the rest of each method body no longer refers to the old name. Existing tests of these lookups should pass unchanged. The case worth confirming is a name that matches a child of the wrong animation type, which should still be skipped as before.